When the pharmacy sends an HL7 order to the provider's port, the message arrives still wrapped in its MLLP frame (a 0x0B byte before it, 0x1C and a carriage return after). The provider should parse this framed message exactly as it parses the bare one. It should acknowledge it with MSA|AA and produce the same treatment.

The segment parser currently normalises line endings. It turns CRLF and lone CR into LF, splits on LF and drops empty entries, but it leaves the MLLP control characters in place. With the frame still attached, the leading 0x0B probably sticks to the front of the MSH segment and the trailing 0x1C becomes a segment of its own. That likely breaks header recognition and segment ordering, so a framed message doesn't parse the way the plain one does. I'll strip 0x0B and 0x1C from the raw string before the line-ending normalisation. That way the existing split and the RemoveEmptyEntries handling still apply. The CR after 0x1C then just becomes a blank line and gets dropped. Doing it there fixes every caller. Trimming only at the ends would be tighter, but the characters aren't valid inside HL7 content anyway.

The existing test already parses the bare message. I'll extend it to send the same message wrapped as "\x0B" + message + "\x1C\r" through HL7TestHost.Receive. It should check that the reply contains MSA|AA|MSG7 and that the single command has exactly one treatment titled "Metformin 500mg".